The code that reads the OEM success thank-you and notice strings keeps them in variables named tempString and tempString1. The names say nothing about what they hold, which makes this block harder to read alongside the rest of the activation UI code, where names follow a clearer convention. Give these locals descriptive names. Behaviour must stay exactly as it is.

Right now this block creates a ZwCustomRes and asks GetOEMString for two resources: IDS_ZWCAD_OEM_AUTHDIALOG_SUCCESS_THANKS and IDS_ZWCAD_OEM_AUTHDIALOG_SUCCESS_NOTICE. Each resource ID's integer value goes in as a decimal string. A result goes into ID_Activate_run_thanks.Text or tb_noticecontent.Text only when it is not null or empty. Otherwise the XAML text stays, and any exception is swallowed by the empty catch. The only trouble is the names tempString and tempString1. The numbered suffix hides which string is which. I'm renaming them strThanks and strNotice, which matches the str-prefix style of names like g_strLicServerIP and strReqFileName elsewhere in the project.

Other files get the same tidy-up at the same time. Misspellings and misleading prefixes are fixed there, such as g_strLisenceTo becoming g_strLicenseTo, and g_strFulFillType, which is an int, becoming g_nFulFillType. The lookups, the IsNullOrEmpty checks, the assignments and the catch all stay as they are. The only thing to check is that each new name replaces the old one everywhere it is used. The compiler catches any leftover, because both are locals. There is no behaviour to test. A check that the OEM strings override the XAML text, and that the XAML text stays when they are empty, should pass unchanged.